The ELM salary declaration code builds its domain identification blocks and reads plausibility answers with the transmitter library's own reference classes. The rest of the payroll module is moving to the project's own ELM 4 and ELM 5.1 schema types, so these spots keep the module tied to the library and mix two parallel sets of classes with the same names. Identification building for all institution types, and the checks on returned plausibility items, should use the project's types consistently, with no change to what is sent or how responses are read.

GetDomainIdentifikationV5 creates a DomainIdentificationType before its try block. It then switches on the institution type: 1 is AHV, 2 FAK, 3 UVG, 4 UVGZ, 5 KTG, 6 BVG, 7 tax office, 8 statistic and 9 source tax. For each type it builds the matching identification object and sets Key and Password from FreigabeKey and FreigabePasswort. Where an institution record exists, it also fills the Institution block, except for the statistic case, which has none. Every one of these classes currently comes from Brirelio.Transmitter._20200220.Reference. The V4 counterpart, GetDomainIdentifikationV4, does the same with the _20130514 reference classes.

The problem is ownership of the types. The declaration path passes the result of GetDomainIdentifikationV5 straight into AOLOELMV5_1.GetResultFromDeclareSalary, and the status handling compares PlausibilityState.Item against concrete types. Once the module works with GalneLor.Lohn.Version_5_1 and GalneLor.Lohn.Version_4, a reference-namespace object either fails to compile where a project type is expected, or, worse, passes a GetType() == typeof(...) check silently as false. Identically named classes in two namespaces are unrelated types. So the EmptyType and PlausibleNotificationsType checks must use the same namespace as whatever now fills Item, or the plausibility flag and recipient states quietly stop updating.

I could keep the library types and add a mapping layer that copies fields into the project types at the service boundary. That would double every one of the nine branches and add a place for fields to drift apart. I could also hide the switch behind a using alias, but the file already qualifies every type in full, and mixing styles would make it easy to pick the wrong one. Swapping the fully qualified names keeps the logic exactly as it is: same branches, same null checks on TransmitterJobInstitution and Versicherung, the sub number still set only when non-empty, and Item left unset for a null institution or an unknown type. The same holds for the V4 method with Version_4.

Some edge cases still need a look. GetKantonV5 returns the canton enum assigned to CantonID for tax and source tax, so its return type probably has to come from Version_5_1 too, or the assignment will not compile. The same goes for any enums or helper types used inside the Institution blocks outside these lines. The statistic case uses RequestIdentificationBaseType, which must exist in the new namespace with Key and Password. The shared BaseCustomerIdentificationMultiConsumerType for UVG, UVGZ, KTG and BVG must keep the properties InsuranceID, InsuranceCompanyName and ContractIdentity.

Beyond this method, the caller that declares DomainIdent has to use the Version_5_1 type. The status-polling code has to update its typeof comparisons, casts and the NotificationType list. In the touched files, usings left without use by the switch can go. Some Brirelio.Transmitter usings are still needed for the transmitter calls, so those stay.

Tests should cover each institution type from 1 to 9 and check that Item has the expected Version_5_1 type with Key and Password set. A missing Versicherung must leave Institution null for types 1 to 6, while tax and source tax need only TransmitterJobInstitution. A null institution or unknown type should give an empty DomainIdentificationType. Serialising a built identification should give the same XML element names and namespaces as before. Finally, a plausibility response whose Item is EmptyType or PlausibleNotificationsType should still take the matching branch.